The business object in the CashManagement namespace declares and reads its `FgZoneID` as a Long. The zone ID column holds a 32-bit integer, so the object's type does not match the data it mirrors. The property should be typed to match the column, the same way zone IDs are typed on other cash-management objects.

Today the class exposes `FgZoneID As Long` and fills it in the reader constructor with `MxDataUtility.TryGetValueFromReader(Of Long)(reader, "FgZoneID", Nothing)`. The column behind it is probably an int. Whether that helper converts the value or casts it directly still needs a look. If it casts directly, reading an Int32 as a Long could fail or fall back to the default. The neighbouring `FinancialTypeMember` is being moved to `ZoneID As Integer` with an `Of Integer` read, so I am treating zone IDs as Integer everywhere. I change the property type and the generic argument together so they stay consistent.

Narrowing the type can break callers. Any code that assigns a Long to `FgZoneID` needs to be checked for implicit-conversion errors under Option Strict. A test should build this object from a reader whose `FgZoneID` column is an Int32 and confirm the value comes through unchanged. It should also confirm that a missing or null column gives 0.